The mesh-cutting code in SkinCut_Mesh is hard to follow because its loop counters and scratch fields have meaningless names. Examples are i2, i3, i4, and CheckConnectionVerts_I2_test and _test2. A reader has to trace every use to learn that one walks connection vertices, one walks generated vertex groups, and two hold the matching vertex index in the Stay and Cutoff meshes. Please give these descriptive names so the duplicate-vertex check and the cap-building loop can be read and maintained safely. Behaviour must stay exactly the same.

This is a pure naming cleanup. The class keeps a set of static scratch fields that the cutting routines reuse. Two of them, i2 and i3, are loop counters. In the connection-vertex check, i2 walks Model.NewConnectionVerts up to CheckConnectionVerts_VertsCount. Each step loads the index from the Stay model into CheckConnectionVerts_I2_test and the index at the same position in Model2.NewConnectionVerts into CheckConnectionVerts_I2_test2. Those values then go into DuplicatePoint1/DuplicatePoint1_2 or TestOkId1/TestOkId1_2, and likewise for point 2. The existing comment already says the two lists are indexed in parallel, one for the Stay mesh and one for the Cutoff mesh. So I will name the fields after that: CheckConnectionVerts_StayVert and CheckConnectionVerts_CutoffVert. The counter becomes connectionVertIndex.

The counter i3 walks Model.GeneratedVertexGroups in the cap-building loop, so it becomes groupIndex. The inner local i4 walks _newGroup.edges and becomes edgeIndex. There is also a separate local int i2 in the loop that links connection vertices at the same position. It compares against the outer i to skip itself, so otherIndex fits. That one is a local that shadows the static field. Renaming it also ends the confusing sense that it might share state with the static i2.

I am choosing not to turn the static counters into locals, even though the local in the edge-linking loop hints at that pattern. The statics are written from the loops shown, but I have not checked every method in the file. Another routine may probably read them after a loop ends, for example to learn where a search stopped. Changing their storage could change behaviour, and this task is limited to readability. I am also keeping the static field i, because it is used far too widely for a safe, focused rename.

The main risk is missing a reference. The compiler will catch any leftover use of i2, i3, CheckConnectionVerts_I2_test or CheckConnectionVerts_I2_test2, because those declarations go away. The local i2 in the edge-linking loop is the exception. If I renamed its declaration but missed one use, that use would quietly bind to the static i2 instead of failing to compile. Since the static i2 is also being renamed, such a leftover would fail too. Still, I will rename every use together: the declaration, condition and increment in the loop header, the i != otherIndex check, and the indexing into NewConnectionVerts. I also need to make sure the new names do not collide with existing members or locals in the methods I touch. Nothing I can see is called groupIndex, connectionVertIndex or edgeIndex, but a quick search before committing is worth doing.

Comments that mention the old names need updating as well. The parallel-indexing comment refers to Stay and Cutoff lists rather than the variable names, so it can stay as it is. Comments inside the surrounding methods, and anything elsewhere in the project that might reach these fields, still need a look. The statics look private by default, so outside access is unlikely.

There is nothing new for a test to check. The useful check is that cutting results stay identical. The same mesh and cut plane should give the same vertex, triangle and UV counts for both the Stay and Cutoff pieces, the same duplicate-vertex merging, and the same caps before and after the rename. If there is any regression harness for cuts, it should pass unchanged.